Importing a drawing whose paper is not already known, by name or by size, registers the new paper but then carries on as if no paper had been found. Closed shapes with sections also fail to receive those sections. Imports should use the newly added paper and keep every section.

When neither lookup finds a match, the import code builds a new CPaper and passes it straight to CMain.AddPaper, but it never stores it back in the local paper variable. Everything after that point in the method still sees paper as null. The simplest fix is to assign the new object to paper inside the AddPaper call, so it is registered and used in one step. A second lookup after adding would also work, but it would be slower. A test should import a file with an unknown paper size and check that the project uses that new paper.

In the section loop, element is cast to an interface with an unclear name. CElement_Shape now implements SectionContracts.ISectionReceiver, so the cast most likely fails at runtime. I will cast to that contract instead. A test should check that a closed shape with several sections keeps all of them, in order.